When supply A or supply B is set to "no change" in the power-down settings, the tool stores the keyword "NOCHANGE". The rest of the tool and the device probably expect "N/A" for that case, so the setting may be misread or rejected. Choosing "no change" should store "N/A" for both supplies, and the comments that mention the old keyword should match. The colour-picking comment for driven-high pins is also wrong. It says the main 3.3 V reading is used, but the reading is V-IOx, the jumper-set level a GPIO pin drives high.

Right now the power-down handler walks the radio buttons for supply A in order: NoChange, LOW, 5V, 3V. The first checked one wins and writes its keyword into TIGER_Power_Down_States at row io_a, column 1. Supply B does the same at row io_b. Every option writes a keyword the rest of the code recognises except NoChange, which writes "NOCHANGE". The other tables in this project are being aligned to exact keyword spellings, for example the SPI speeds becoming "775KHZ", "3MHZ" and "11MHZ". So the no-change value for the supplies should follow the same convention, which I take to be "N/A".

I want to change the stored string at its source, not translate it at every reader. The radio-button handler is the one place that produces the value. If I leave "NOCHANGE" and map it later, the table holds a spelling nothing else uses. I only change the NoChange branch for each supply. LOW, 5V, 3V and the order of the checks stay as they are.

The supply colour code further down only treats "3V" as yellow and "5V" as red. Anything else is reported and shown as grey "ERROR". That code does not compare against "NOCHANGE", so its behaviour stays the same and only its comment needs the new keyword. I still need to search the project for other comparisons against "NOCHANGE", such as saving and loading a setup or building the command sent to the device. Any setup saved earlier with "NOCHANGE" may also need handling; that still needs a look. The colour-picker doc comment needs fixing too, because the reading it uses is row 33 of TigerIoArray, gettingMain33voltsOn, described as V_VOH (V-IOx). Its thresholds stay the same: 2.5 to 3.8 gives yellow, above 3.8 up to 6 gives red, and anything else gives dark grey.

A test should check that checking NoChange for supply A writes exactly "N/A" to row io_a (19), column 1, and the same for supply B at row io_b (20). It should also check that LOW, 5V and 3V still write their old keywords, and that the first checked button still wins when more than one is checked.